The diagnosis view model needs a small cleanup. The handler that reapplies project tags after a refresh should clearly discard the task it starts, instead of looking like it assigns to the event argument. An import that is no longer used should also go, so the file builds cleanly.

The view model turns the project tags service's ProjectTagsRefreshed event into an observable. It subscribes with a lambda whose single parameter is named `_`, and inside that lambda it posts `_ = ApplyProjectTagsAsync()` to the UI thread. In C#, a lone lambda parameter called `_` is a real parameter, not a discard. So the inner `_ =` binds to the captured event pattern argument and tries to assign a Task to it. That is confusing at best, and it probably fails to compile because the types don't match. Giving the outer parameter a real name, `refresh`, makes the inner `_` a true fire-and-forget discard.

I am leaving the behaviour as it is: each refresh still schedules ApplyProjectTagsAsync on the dispatcher. I also want to drop the using for SellaTra.Application.DTOs.Maintenance, which nothing here seems to need. I should still check that no type in this file resolves through it. A test could raise ProjectTagsRefreshed and check that the tags are reapplied.